Dropping something that is not a file, such as text or an item from another application, onto the drop targets in FileOrganizer makes it crash. A drop without files should be ignored quietly, and real file drops should keep working as they do now.

Both drop handlers do the same thing. They clear DragOver, cast item.GetData(DataFormats.FileDrop) to string[], and loop over dataPresent.Length to take each file name with Path.GetFileName. When the dropped data has no FileDrop format, GetData returns null. The cast to string[] still succeeds on null, so the failure comes later, when the loop reads Length and throws a NullReferenceException. Anything dragged in from a browser or text editor probably takes that path.

The fix is a null check right after the cast that returns early, added to both handlers because they share the pattern. I keep DragOver = false before the check so the drag highlight still clears on an ignored drop. Checking GetDataPresent first would also work, but the null test is shorter, reads the data only once, and covers the case where the format is reported but no data comes back. A test should drop non-file data on each target and expect no exception, no change, and DragOver false, and also confirm that a normal file drop still goes through the loop.